In Page_Load, the local variable that holds the keyword taken from the end of the request URL is called `x`. Anyone reading the method has to work out what it holds. The variable should have a descriptive name so the comparison with `AppState.keyword` reads clearly. Page behaviour must stay exactly the same.

Page_Load takes the full request URL from System.Web.HttpContext.Current.Request.Url. It strips everything up to and including the last "/" using LastIndexOfAny. It then compares what is left with AppState.keyword to decide whether MultiView1 shows view 0. The trailing segment is effectively a link keyword, but it sits in a variable named `x`, so the purpose of the comparison is not obvious. I'm renaming it to linkKeyword in the declaration, in the Remove/LastIndexOfAny expression and in the if condition.

This is a pure rename of a local. I'm not touching the extraction logic, the form1.Action assignment or the branch. Only this method uses the variable, so nothing else in the project needs to change. No new test is needed. A build plus a quick check that the matching keyword URL still activates view 0 confirms behaviour is unchanged.